Several callers refer to image-registry members by names the registry lacks, and some need to store a ready-made cache entry, including an empty one with no pixels, under a name. The build should succeed and these calls should reach the existing cache and storage behaviour.

Right now the registry has one way into ImageCache. SetImage wraps an image and frame count in a new SendJob and stores it through LLDCGJPFIHO, keyed by string.Empty plus the name. SaveToStorage handles the stored copy. Callers elsewhere use other names for these members, such as StoreImage, StoreImageData, WriteDataDirect, OAJDGKCEGGI and KLMJIBNJGPK. Some of them also want to hand over a SendJob they already have. I could rename every call site, but the same kind of gap shows up across many classes. Thin forwarding members keep one implementation behind each name, so the aliases cannot drift apart.

For storing an existing entry I add a setter that builds the key exactly as SetImage does, so GetImage finds the entry either way. The empty entry is a single shared static, and whatever one caller does to it, all callers see. The idea is that a name stored with it gets looked up again through GetImage, and I still need to confirm that GetImage actually does this. Tests should check that an entry set this way comes back from GetImage under the same name. They should also check that each alias gives the same result as its target, for example that StoreImage matches SetImage.